Cancelling an NFS-e through SigIssWeb goes wrong when the cancellation reason contains spaces, accented letters, slashes or other special characters. The request URL breaks and the service rejects or misreads it. Cancellation should work for any free-text reason a user types.

The cancellation builds its GET URL by concatenating `_urlWebService`, the invoice number, the series and `_motivo` directly into the path. `_motivo` is free text from the user, and Portuguese reasons commonly have spaces and accented characters. A "/" in the reason would also add an extra path segment, and "?" or "#" would cut the path short. None of this is escaped today, so `WebRequest.CreateHttp` gets a malformed or ambiguous URL and the endpoint probably can't match the route.

The fix is to escape only the reason with `Uri.EscapeDataString`. It percent-encodes reserved characters, including "/", which is what a single path segment needs. `Uri.EscapeUriString` would not work because it leaves "/" and "?" intact. `_numeroNf` and `_serie` are probably numeric, so I'll leave them alone, though `_serie` is worth checking. A test should send a reason with spaces, accents and a slash and check the resulting URL keeps it as one encoded segment. Whether the server decodes it correctly needs checking against the service.